When staking a sloping plane, the slope direction the user types and reads back in the SlopeDirection setting is meant to be a grid azimuth: clockwise from north, in the job's angle units. Stake and the setting now treat that number as a raw internal angle. Across the app, internal angles are being settled as radians anticlockwise from +x. The plane command and the setting should keep accepting and showing grid azimuths, so a typed bearing slopes the plane the way the user expects.

Today the sloping-plane branch of Stake stores the typed direction after passing it through AngleArgument. That only converts units, so a typed azimuth goes into StakeoutPlaneSettingsArgs.SlopeDirection unchanged. The SlopeDirection setting in the command table also reads and writes that value raw. The rest of the project is moving to anticlockwise-from-+x angles. The bearing formatters now apply GridAzimuth before formatting, the SlopeDirection default becomes π/2 (north), and inverse angles are reported anticlockwise. After that shift, a value stored raw would point the wrong way. In Stake I use AzimuthArgument, which is AngleArgument followed by NLMath.GridAzimuth, so the conversion happens at the point of input.

For the setting, I replace the entry in settings with a new Setting that keeps the existing Values but wraps Get and Set in GridAzimuth. I rely on GridAzimuth being its own inverse (π/2 minus the angle, taken mod 2π), so the same call works both ways. The Get output stays in radians, because the setting has always shown radians and not degrees. Set goes through NumberArgument, not AngleArgument, for the same reason. I also capture the SettingValue locally instead of reading through the static each time.

A test should check these cases. Typing 0 gives a stored π/2. Typing 90° gives 0. Reading the setting back returns the value that was typed. The default reads as 0, which is north.